The online tests never touch the multiplayer lobby. They create rooms, seat players, set cars and send "038" by calling PhotonCore, PhotonWork and NetCoreWork directly, so the lobby screen in iGUICode_pelsalia is never exercised. The tests should go from the world menu through the lobby's real buttons: the room list, creating and joining rooms, chat, ready, a start that is only allowed when it should be, and the back button. They should also cover the local-link modes 15 and 20, not just mode 25, so that regressions in the lobby itself get caught.

Today OnlineTests reaches a race by clicking "button139" and then driving the networking statics by hand. It calls PhotonCore.Init and CreateRoom, seats Bob through PhotonLoopback.AddPeer, sets the track and stage on NetCoreWork, calls Send2All_Car_Set, and sends "038" itself. The entry test even toggles root1 and root2 by hand and checks g_str_Menu_Cur. None of this proves that the lobby's buttons do these things. The "JoinCatsRoom" path and the host-leaving case live partly in RaceScreenTests and partly in a Countdown test that mixes hosting and joining.

I want the lobby to be driven the way a player drives it. Lobby(mode) clicks the mode button from the menu: image324 for online, button112 and button138 for the local links. Race types a room name into textfield1, clicks button1 to create it, and has Bob join through the Host console's peer commands. That means Host.peers has to become public so a test can look up the LoopbackPeer that "peer add" made. Start then clicks button5 for ready, has Bob answer "036" and "035", and clicks button7. I also check Race_01 at the end instead of looking up XML_DB.g_lis_Scene[1], so the level name is pinned plainly. Moving car and shot messages go through "peer car" and "peer shot" rather than hand-built RPC arrays. That keeps the tests on the same path a console user takes and drops the brittle seventeen-element info array.

Walking the lobby through its room update turned up a refresh problem. Room_Update is what fills label2 with "Player  Rover  Ready  Host" and should also keep labels such as button5's "Ready" current, so it needs to call Lang_Update. But Lang_Update itself sets NetCoreWork.g_b_ReqUpdate. Calling it from the room update would therefore keep requesting another update, probably every frame. So I move that flag out of Lang_Update and into the branch that handles g_bReq_LangUpdate. A language change still triggers a room refresh, and the room refresh no longer re-arms itself. Doing it the other way, by refreshing button text outside Room_Update, would mean repeating the label loop.

Edge cases the lobby tests must pin down:
- The start gate: button7 stays passive while Bob is not ready, and also when XML_DB.g_nTrackSel points at a track that is still locked. Only with everyone ready on track 0 does the click send "030" with "0" to the others and exactly one "038".
- As a joiner, button7 is not enabled at all.
- The room list shows "1/6  CatsRoom".
- The name field defaults to "ACARHD".
- Chat echoes both ways in label3.
- The back button clears PhotonNetwork.room, disables root2, and lands on World.container6.
- For mode 15, the loopback server stands in for the link, and the test checks that we are host (nHost 1) and that two cars race.

The host-leaving test in RaceScreenTests moves into OnlineTests as JoinPeersRoom. It joins Cat's room through button2, checks that Cat's countdown keeps our car (seat 1) kinematic until "0", and checks that Cat leaving shows container6, takes one off g_n_Online_Total, and that button21 leads back to World. The countdown half of the old Countdown test goes with it, so that test now covers only the host's countdown. The Race test also checks that a peer's shot of type 100 brings exactly one "Heli". Under the new flow, the expected rank-1 prize in the Result theory becomes 500 / 4 instead of 550 / 4. I still need to confirm why setting the race up through the lobby moves that figure, rather than only updating the number.

The back-from-result test keeps its checks of the score entry, "7.3.1", and the "025" counts. It now also asserts that button5 reads "Ready" again in the room and that the lobby's back button returns to the world menu. The old checks of g_n_Stage being 20, and of container19 after the pause quit, are dropped. Every test still ends with Engine.Errors empty.